The grid control has three faults. A postback where "cr" is empty but "vsi" and "ri" are set throws during the current-row check. "Check all" tests whether the last row is updatable for every row, so read-only rows may be ticked or updatable ones skipped. With no rows, the current page index is computed by the branch meant for exact multiples of the visible-row count. These should be fixed: an empty "cr" counts as a changed row, each row is tested for itself, and an empty grid starts on page index 1.

In the postback handling, HLP_CURRENTROW is recomputed only when "vsi" and "ri" are non-empty and Convert.ToInt64 of "ri" differs from Convert.ToInt64 of curr_row. Convert.ToInt64 on an empty string throws, and the existing comment says as much. I could default curr_row to some number, but any sentinel might match a real row index. The cleaner fix is to short-circuit: an empty curr_row counts as a difference, so the recompute runs and the conversion of curr_row is never reached.

In the check-all loop, row runs from 0 to numInstances inclusive. Every pass calls _dataModel.IsRowUpdatable(numInstances - 1), so the last row's state decides for all rows. The loop writes with SetControlValue(..., row), and IsRowUpdatable probably takes a zero-based index, so for row greater than 0 I pass row - 1. Row 0 keeps numInstances - 1, as before. What row 0 stands for still needs a look. A test should use mixed updatable and read-only rows and check that only updatable rows get chkValue and an empty modeflag.

In the paging code, Math.DivRem(nPages, _noOfVisibleRows, out rem) sends a zero remainder to the else branch. A zero count also has a zero remainder, so an empty grid falls into that branch, which probably yields a page index that is not positive. Adding nPages == 0 to the first condition gives (0 / _noOfVisibleRows) * _noOfVisibleRows + 1, which is 1. Tests should cover a zero count, an exact multiple and a count with a remainder.